The system property definition IDs are becoming a typed enumeration rather than plain integer values. The code that fills a CM alarm-levels object from its stored property values (path, level, family, severity, class, zone, attributes, info file, user groups, delay time, the five user fields and the inhibit tag settings) still compares the integer `PropertyDefinitionID` straight against those IDs. That no longer compiles. The mapping must build again against the typed IDs and still pick up exactly the same properties as before. Stored data and message contracts keep using plain integer IDs.

Right now the alarm-levels loader gets the `SimpleObjectPropertyValue` entries that belong to the instance. For each known field it runs a small LINQ query that matches `e.PropertyDefinitionID` against a member of `CMSystemPropertyDefinitionsID` and takes `FirstOrDefault()`. If an entry is found, it copies either `StringValue` or a `BOUtil.Convert<T>` of `entry.Value.Value` onto `cmAlarmLevels`. `InhibitTagValue` is the exception: it gets the raw `entry.Value.Value`. That comparison works only while the ID members are integers.

`CMSystemPropertyDefinitionsID` is being turned into an enum. C# has no implicit conversion from an enum to `int`, so every `int == enum` comparison in this method stops compiling. `PropertyDefinitionID` on the entries should stay an `int`. It is a general-purpose ID column that also covers property definitions that are not system ones. The new `PropertyMessage` type likewise carries `PropertyDefinitionID` as an `int`, and -1 there means the message is not about a single property. So the right side of the comparison is the side to adapt.

My choice is an explicit `(int)` cast on each enum member inside the `where` clause. I considered two other routes. One is to change the entries' property to the enum type, but that would ripple into persistence and service contracts and cannot represent arbitrary user IDs. The other is a helper or extension method for matching by enum. That would tidy up the repetition, but I want this step to be mechanical and to look like the matching edit in the user mapping code, which does the same cast inside `FirstOrDefault` lambdas. Operators can't be overloaded on an enum, so the cast is the least intrusive fix. The other consumers of `CMSystemPropertyDefinitionsID` and `CommonSystemPropertyDefinitionsID` across the project probably need the same treatment, and I still need to sweep the build errors to find them all.

The subtle risk is not in this file. It is in the enum itself. The cast only gives correct behaviour if every enum member keeps exactly the numeric value the old constant had. If a member gets renumbered, for example by leaving implicit auto-increment in place, nothing breaks at compile time. The lookup just finds no entry, and the field quietly stays at its default. I need to check that every member used here, from `Path` through `InhibitTimeout`, has an explicit value matching the stored definition IDs. I also need to check that the enum's underlying type can hold them.

The rest of the method should behave exactly as before. The null checks, the per-field conversions, the raw assignment for `InhibitTagValue` and the `BOUtil.Convert<uint>` for `InhibitTimeout` all stay the same. If several entries share a definition ID, the first one in the array still wins. No other logic in the method needs to move; only the right-hand side of each `where` changes.

A test should build an entries array whose `PropertyDefinitionID`s are the literal integer values of each system property. It should run the loader and check that every field on `cmAlarmLevels` gets the expected value. That pins down both the cast and the enum numbering. A second case should leave some entries out and check that those fields keep their defaults. A third should include an unrelated ID and confirm it is ignored.